There are two problems in the amplifier output configuration. First, when a source is assigned to a zone input, the input is tagged with the zone's central rather than the source's. The input then cannot be matched back to its source. Second, after the amplifier type is edited and the dialog is confirmed, the input labels still show the old input names instead of the updated ones. Both should reflect the actual source and the edited type.

When a source is picked for a zone input, the handler sets the input's Nr from source.Load, but it sets CentralNr from zone.Centrale. The comment even says it deliberately takes the zone's central. The pair of Nr and CentralNr is probably what identifies a source when the input is looked up again. Mixing the source's load with the zone's central therefore gives a combination that points at no source, or at the wrong one, whenever the two centrals differ. I'll assign source.Centrale and reword the comment. Other code that reads CentralNr and maybe still expects the zone central needs a look.

In the type-edit handler, brand.mTypes is overwritten with frm.GetResult(), but the label loop still iterates over oldType and reads names from it. Renamed inputs never show, and the count can be wrong if the new type has a different number of inputs. I'll cast the stored result to SerialTypeAmplifier and drive the loop from it. If the new type has more inputs than mInputLbls holds, the indexing can overflow, so that is worth checking. I'll also dispose the dialog afterwards. A test should confirm that CentralNr equals the source's central after assignment, and that the labels show the edited names, with an empty name falling back to the index.